When a clothing piece has more than one skinned mesh renderer, for example a shirt whose root object holds one renderer and whose child holds a trim renderer, stitching it onto an avatar does not bring across every renderer. Every renderer in the piece should be worn on the avatar, bound to the avatar's bones by name, with its mesh intact.

Right now Stitch collects every SkinnedMeshRenderer under sourceClothing and builds one container under the avatar with AddChild. For each source renderer it calls AddSkinnedMeshRenderer against that same container. Unity allows only one SkinnedMeshRenderer per GameObject, so the first renderer takes the container and the later ones have no valid place to go. That is why the trim is lost.

My fix keeps the renderer that sits on sourceClothing itself on the container, which is the current behaviour. For any renderer lower down, I call AddChild on its own object under the container, so the new child takes that object's name and local pose, and the renderer goes there. I could have placed every renderer on its own child. I don't, because the existing test expects the main renderer directly on the container object, named after the piece. A renderer that is nested deeper is placed flat under the container instead of keeping its intermediate parents, which is acceptable for now.

Bone translation and mesh copying stay the same for each renderer. I also update the doc comment. The test should find Trim under the worn piece, check that its bones are mapped to the avatar's hips, and check that it shares the source mesh.